The import tests leak state. Imported data lives in module state, so a test that imports values can change the result of a later test that calls an entry point taking no import, such as get_meteo_batchs. Each test should leave no import behind, so results do not depend on test order.

Imported monthly and hourly values are kept in module-level state inside the calculation modules. Each ImportTests test loads its own import, and nothing clears it afterwards. Most entry points receive the import explicitly. get_meteo_batchs takes none, so it reads whatever the last test left behind. That makes the outcome depend on test order.

The simplest fix inside this class is to have ImportTests implement IDisposable. xUnit calls Dispose after every test, and there I can push an "empty" monthly import through mnd_module2.check_importmon_variables. I would build a fresh impdata, call Initialize, and fill fd for rows 0 to 10 and months 0 to 11 with -999, which the code probably treats as "no value". I would rather not add a separate reset routine to the module, because the existing check path is already how imports are set.

Whether this also clears the hourly import still needs a look. If it does not, hourly-import tests may need a similar reset. A test should pin down that get_meteo_batchs gives the same result whether or not an import test ran before it.